Backing up, deleting and restoring toolbox machine keys is not reliable in some setups. When a root key is passed as a full `HKEY_LOCAL_MACHINE\…` name wrapped in quotes, its subkeys are not removed, yet the call still reports success. The machine keys of two Visual Studio editions can share the same last name, and the backup folder's path can contain braces. In all of these cases every key should be backed up, deleted and then restored intact, so users do not lose toolbox registrations.

`DeleteRegistryKeysLM` decides whether `rootKey` is a full hive path by calling `StartsWith(Registry.LocalMachine.Name)` on the raw string. Only afterwards does it trim quotes, when it strips the hive prefix. A quoted full name therefore starts with `"` and fails the check, so it falls into the other branch, which probably does not expect the hive prefix. The key that branch opens then probably comes back null. When `parentKey` is null the method returns true, so the caller sees success and nothing is deleted. I will trim the quotes before the prefix check, matching the trim that already happens in the `Remove` call. I prefer this to making every caller strip quotes, because the method already tolerates quotes elsewhere: it trims them from `rootKey` in `Remove` and from each entry in `keyNames`. While I am in that method, I will wrap `parentKey` in a `using` so the handle is released.

The backup side needs checking against two harder inputs. The first is a folder path containing `{` and `}`. The second is two keys from different editions that end in the same `VendorAssembly` name. If backup files are named after the last key segment, the second backup probably overwrites the first, and only one key comes back on restore. I still need to look at how `BackupRegistryController` names its files and builds the import path. `ImportKey` trims quotes before re-wrapping the path, which may matter with braces.

The existing test becomes a two-edition test covering both cases. It registers v2015 and v2013 and uses a `{backup}` folder. The v2015 key is deleted by its relative root and the v2013 key by its quoted full name. The test then asserts that both keys are gone, and that after `RestoreRegistryToolbox` both have their `Codebase` value back and `gui.Calls` is empty. The `ExistsKey` assertion on the second key is what catches the silent true return.